The chart designer does not associate the axis model with the axis element type, and the axis model declares its own child-building, refresh and tree-icon members that hide the shared ones on the base chart element model. Axis models should be found for axis elements and follow the common model behaviour.

Today AxisBaseModel derives from ChartElementModel but has no ModelOf mapping, so whatever resolves models from element types probably never picks it for an AxisBase. It also declares new internal virtual AddChildren and Update and a protected internal virtual ChartTreeImageKey. Other models in the designer, such as LegendModel and SeriesLabelBaseModel, override these members on ChartElementModel. Declaring them again as new virtuals hides the base slots. A call made through a ChartElementModel reference then skips anything a subclass overrides under the hiding declaration, and the tree image key stays disconnected.

I add ModelOf(typeof(AxisBase)) and drop the three shadowing declarations so the inherited members apply. I am not re-adding them as overrides here, because this class adds no behaviour of its own for them. Axis2DModel has the same kind of shadowing, and several series-view models need the same cleanup. Those are handled alongside. A test should check that model creation for an AxisBase yields an AxisBaseModel. It should also check that Update and AddChildren called through a ChartElementModel reference reach the derived implementation.